When a sales order is processed, the stock-availability adjustment has no effect. The code meant to cap or default the quantity (set it to 1 when no stock is available, otherwise to the available stock) gets overwritten. The job quantity should reflect that adjusted value so orders match actual stock.

In the SalesOrderProcess case, the code looks up stock availability into decStockAvail, defaulting to 0 if the lookup fails. Under some condition it then writes either 1 or decStockAvail into sales.Qty. After that block, though, sales.Qty is unconditionally reset to 0, and sales.JobQty is set straight from Math.Round(item.Qty, _decPlaces). So the stock-driven result is thrown away and JobQty always equals the requested quantity. The adjustment was probably meant for JobQty all along, because Qty is zeroed for sales orders anyway.

I'll use a local, decJobQty, set to the rounded item.Qty before the try block. The stock branch overrides that local, and JobQty is then assigned from it. Qty and InvoicedQty stay 0. One point to check: decStockAvail is assigned directly without rounding to _decPlaces. Tests should cover three cases: when the condition doesn't apply, JobQty equals rounded item.Qty; with no stock, JobQty is 1; with stock available, JobQty equals the available amount.